The meter reference guide code refers to the map product specification types by several different, inconsistent names. This panel uses one set, the type item class another, and the ribbon tools a third; for example, the US products appear as USTopographicMaps, USTopographic and USNG. They need to settle on the one naming the specification enum now uses, the short product abbreviations already seen in tool names like NewTLMMeterReferenceGuideTool. Otherwise the build fails and the panel, type items and tools can disagree about which product a guide belongs to.

In Create, this panel fills _typeItems with four MeterReferenceTypeItem entries: topographic, image city, joint operation graphics and US topographic. The initial ProductSpecification falls back to the topographic type, and _typeItem is the matching entry or null. When it is null, TypeToolTip returns an empty string. Otherwise TypeToolTip switches on the specification to pick a resource string. All of this names members such as TopographicMaps, ImageCityMaps and USTopographicMaps. The type item class uses Topographic, ImageCity and USTopographic. The ribbon tools use TopographicProductionMap, ImageryProductionMap and USNG. The references have drifted apart, and the enum is probably being settled on TLM, ICM, JointOperationGraphics and USTOPO, so every reference has to move with it.

I am renaming the references rather than keeping aliases in the enum. Aliases would preserve exactly the drift that caused this, and a switch over aliased members risks duplicate case labels. JointOperationGraphics keeps its name, so those lines stay as they are. The USNG tool folding into USTOPO fits the type item, which already gives the US product the US National Grid thumbnail and its own licence branch. One thing still needs a look: how the specification is persisted. If it is stored by name rather than value, older documents might no longer match any of the four items, and the tooltip would go empty. The legend panel's keep-together option names are being aligned in the same pass.

A test should check four things. Create lists the four items in order. A missing stored value selects the TLM item. TypeToolTip returns the same resource string the type item uses as its caption for each type. A specification outside the four still gives an empty tooltip.